Clicking a hero in the tower selection window sends a copy flying into the next free slot, but the copy does not start where that hero's icon actually sits. It should start exactly at the icon, so the motion reads as the icon itself moving into the slot.

Clicking a hero creates a flying copy under the UI root's "Panel" and gives it a TweenPosition toward the next slot. The start point is probably computed from something other than the hero's Tower icon, likely the item's own transform or a local position. That only looks right while the icon sits at its item's origin, and it fails whenever the icon is offset. I want the tween's from value to be the icon's world position minus the Panel's world position. That is the exact quantity the test compares, and it stays correct wherever the icon sits inside its item.

In the existing click test, I first shift the icon to local position (0, 20, 0). This separates the icon's position from its item's, so a start point taken from the item can no longer match by accident. After the click I collect the TweenPosition components on Panel's direct children and require exactly one. That pins down two things: the copy is parented to Panel, and no second tween lingers there. Then I assert that its from value equals icon.position minus panel.position. The hero-info assertions that follow, such as the model name, element text and star count, stay as they are.